Layers and standalone tables can report their selection and clear it, but an add-in has no way to ask a member how it shows each of its fields. Alias, visibility, number format and the field's type are all out of reach. Feature layers and standalone tables should each be able to return a list of field descriptions, read from what the map currently holds, so add-ins can inspect field display settings.

The shared member base class already talks to the engine for selection. It calls table.Select with the object IDs, or with an empty selection when there are none, and it clears the selection the same way. For field display settings, though, the engine's field infos are never read. I will add one internal helper on the base class. It checks that it is on the right thread, then asks MapAuthoringService for field info. For a standalone table it uses QueryStandaloneTableFieldInfo. For a layer it uses QueryLayerFieldInfo with a default FieldFilter and ignores the out value. Each info becomes a FieldDescription built from its field XML and its CIM description XML. A single helper taking isTable keeps the layer and table wrappers to one line each.

If the engine returns null, I get an empty list instead of an exception. The FieldDescription constructor needs a new overload that takes XML. It deserializes the CIM part, or uses a new CIMFieldDescription when that part is empty. It parses the Type element as an esriFieldType name and throws ArgumentException if the name is unknown. Tests should cover a layer and a table with known aliases and types, a null result, an empty CIM XML string, and an unrecognized type name.